Importing songs has rough edges. A file saved as "Psalm.DOC" with no title line should still get its name as the title, no matter how the extension is capitalized. A song with only lyrics and no chords should get a sensible key of C instead of misbehaving. A failing file must not leave Word or the file handle open.

The import loop in Form1 opens a StreamReader and a Word document for each selected file, plus one Word Application for the whole batch, with nothing to guarantee cleanup. If a paragraph throws, the reader stays open, the document stays loaded and Word keeps running. I will wrap the loop, each reader and each opened document in try blocks so all three get released. Nesting them one per resource, instead of using one outer catch, means a failure on one file still frees that file's own resources. The fallback title from the file name probably compares the extension with exact case, so "Psalm.DOC" likely keeps its suffix. That check needs to ignore case.

For the tests, I will change ImportWithoutTitleInsideTakesTheFileName to use an uppercase ".DOC", so the title should still come out as the bare file name. I will also add a LocalizaPrimeiraNota case with lyrics only, "la la\n", which pins the default of "C" when no line holds a chord. That sits next to the existing dash-and-blank case, which already expects "C".